The "please review us" window never appears by itself. Players only see it if they go looking for it. It should pop up on its own once the in-game year reaches the first review year. The choice that it has been shown should be remembered, so we actually collect reviews.

The year rollover in GameLogic currently stores LastYearMoney, resets YearMoney, and may send world news. Nothing there looks at whether the review prompt is due. The Settings component already has CheckOpenReivewUI (the spelling is odd but it is the existing name), which probably compares the year against GameDefine.reviewTime and records the show_reviewUI preference. So the smallest fix is to call it from the yearly block through GetComponent<Settings>(). I prefer that to adding a separate per-tick timer, because the review is tied to years, and the rollover is the one place years advance.

The test should pin down the boundary. It advances 60 ticks per year (that is probably the length of a year) up to reviewTime[0] - 2 and asserts the UI_Review object is still inactive. After 60 more ticks it must be active and PlayerPrefs "show_reviewUI" must read "yes". I should still check that the test setup gives GameLogic's object a Settings component.